The session form's Save should work only when the form actually differs from what is stored. Saving an unchanged form makes no sense. Loading a saved session must still leave Open usable. The session tests should pin both behaviours, including what a tap on a disabled Save reports.

The sessions tests already check that Save is disabled right after a listed session is loaded (the `show` output lists `*alpha`). They do not check that Open stays enabled in that state. That matters because gating Save on changes could easily be written so that it touches Open too. One `Enabled(show, "Open")` assertion beside the existing Save check covers it. Whether Open's enablement is actually tied to the same state in the page code still needs a look.

The other test saves `alpha` and then immediately saves `beta` without touching the form. Under the wanted rule, that second save would hit a disabled button, so the test relies on the old behaviour. I'll make it assert the refusal directly: tapping Save right after saving must answer `[phone] disabled: Save`. Then I'll change the host name to 127.0.0.2 so the form is dirty before saving `beta`, which also keeps the later hold/delete steps working on two distinct sessions. I should confirm that the phone runner prints that exact text for a disabled tap. Tunnel edits probably count as changes too, since the tunnels tests expect Save enabled after adding ports.